The NPC ship code has comments that mislead readers. The hit-point note claims a result below the minimum, but the example it gives does not show that. The note about snapping to the heading sits on the turning branch instead of the snapping branch. There is also a velocity value that is computed and never used. I want the comments to describe the code accurately, with no change to gameplay.

In the constructor, `hitpoints` is rolled between HP_MIN and HP_MAX and then rounded down to a multiple of 5. The comment says the value can fall below HP_MIN and uses a roll of 50–54 giving 50 as the example. That example does not show anything landing below a minimum, so I'll keep only the accurate rounding example, 73 becomes 70. Whether the result can actually drop under HP_MIN depends on HP_MIN being a multiple of 5, and I should check that constant.

In the steering code, the explanation that the angle snaps to `result` within 0.2 radians sits inside the `> 0.2f` branch, which turns the ship. It belongs in the else branch, replacing the vague "directly set angle" line.

In the thrust code, `velocityResult` is built and never read, because `velocity += thrustVelocity` does the real work, so I'll drop it. The player ship file gets the same kind of tidy-up: redundant casts, a dead `newVelocity`, `velocity = velocity +=`, a renamed return value and corrected comments.

None of this should change behaviour. A test should confirm that the rolled hit points stay a multiple of 5 and no higher than HP_MAX, and that small heading errors still set `angle` exactly to the target.